The ForExpr variant type in genrap.odl.intf.types.expr routes every one of its boolean members through a throwaway local before returning it. This covers isForEntity, isForJoin, isGroupBy, isIterGroup, isError, eq and Equals, and the locals have long, unreadable names. The indirection adds nothing and makes simple predicates harder to read and review. The same pattern is being removed in the neighbouring types, and this class should match them. Each of these members should return its expression directly, with exactly the same behaviour and semantics as now.

In ForExpr each predicate computes a bool into a local with a long hex-like suffix and then returns it on the next line. The variant checks compare variant to 0, 1, 2, 3 and 4 for entity, join, group-by, iter-group and error. eq checks that the variants match and that the payloads are equal, where a null payload matches only a null payload. Equals(Object) combines an `is ForExpr` test with a cast into eq. Why the locals have these names is unclear. They are never read again, so they are pure noise, and the numeric suffixes make the members look different when they are not.

The fix is to return each expression directly. I'll keep every expression character for character, including the redundant parentheses in eq, so nothing can change through a typo in operator grouping or null handling. I considered rewriting eq more idiomatically, for example with object.Equals(value, obj.value). I'm rejecting that because it would be a semantic edit disguised as cleanup, and the companion types such as TreeContextActions keep their own expressions verbatim too. The existing comment above eq, which says equal payloads under different tags never compare equal, stays, because the logic it describes is unchanged.

The && short-circuit behaviour is preserved. In eq the payload comparison still runs only when the variants agree. In Equals the cast runs only after the `is` check succeeds, so passing a non-ForExpr object still returns false and does not throw. I'm not touching the as* accessors, GetHashCode, or eq's earlier lines. This class is one of several being tidied the same way, such as the ForExpr collection's get and the VarRefWalker walk methods. Other files may still hold similar dead locals and probably need a look, but that doesn't block this one.

A test should check each is* predicate against instances of each variant, with exactly one returning true. It should also cover Equals: same variant and equal payload gives true, different variants with equal payloads give false, a null payload against a null payload gives true, and a non-ForExpr argument or null gives false.